The generated-zone pin networking repeats the same protocol limits as bare literals in several places: the protocol version 1 in the hello handshake and request packets, the 1100 m radius cap, the 32-entry batch size, the 2000-entry response total, and the 128-character prefab name limit. Client, server, request policy, response tracker and scanner must all agree on these values. If one copy is edited and another is not, the two sides quietly reject each other's traffic. Each limit should be defined once and used everywhere, with wire behaviour left exactly as it is today.

Today `GeneratedPinNetworkService` hardcodes the number 1 in six places. The client sends it in `Hello`. The server checks it in `OnHello` and echoes it in `HelloAck`. The client checks the echo in `OnHelloAck`. The client also writes it as the first field of the request packet, and `OnRequest` rejects any other value. The client caps the radius with `Math.Min(radius, 1100f)`, and the server-side coroutine allocates and flushes batches at 32. Elsewhere, `GeneratedPinRequestPolicy` and `GeneratedPinResponseTracker` each check `> 1100f` separately. The tracker caps its running total at 2000, and the scanner filters prefab names longer than 128.

Each site is correct on its own. The trouble is that these numbers form a contract between peers. If I bump the version in the hello but forget the packet header, or raise the radius cap on the client but not in the request policy, nothing fails to compile. The server just drops requests, and the symptom is silence. The tracker already compares the batch length against `GeneratedPinWireProtocol.MaximumBatchSize` while the sender flushes at a literal 32, so the two halves of that check can already drift apart.

I'll group the constants by owner. Wire-format values go on `GeneratedPinWireProtocol`: `ProtocolVersion`, the existing `MaximumBatchSize`, and `MaximumPrefabNameLength`, since the name travels in each entry. Scan geometry goes on `GeneratedZoneScanner`: `MaximumRadius` and `MaximumCandidates`, since that is the code that produces candidates and already owns `ValidCenter`. I could put everything on the wire protocol type. But the radius and candidate cap describe what a scan may do rather than how bytes are laid out, and the policy, tracker and service already reference the scanner.

Types matter here more than they look. `Hello` and `HelloAck` are invoked with an `object[]`, and the handlers take an `int`. `ProtocolVersion` must therefore be an `int` constant, or the boxed argument may not match the registered handler. `packet.Write(ProtocolVersion)` must also resolve to the int overload, because `OnRequest` reads the field with `ReadInt`. `MaximumRadius` has to be a float so `Math.Min` keeps the float overload. `MaximumBatchSize` has to be an int to serve as the list capacity and the comparison bound. The values must stay 1, 1100, 32, 2000 and 128, and I need to confirm the existing `MaximumBatchSize` really is 32. Otherwise the sender's flush point moves and the tracker's guard no longer lines up with it.

Beyond the service, the same substitution applies to the radius bound in `GeneratedPinResponseTracker.Begin` and in the request policy. It also applies to the 2000 total in the tracker's accept check and to the 128 name-length filter in the scanner. The comments that quote 1100 and 32 can stay, because they remain accurate while the values are unchanged. I'll reword the `Hello` summary to say it carries the protocol version rather than "the number 1". Other call sites probably reuse these literals too, so I should search the project for stray 1100, 2000 and version-1 checks.

Tests should pin behaviour, not names. A request packet written by the client should round-trip through the server's parse, and a packet with a different leading version should be dropped. A hello with the wrong version should get no ack. A radius above the maximum should be clamped on the client and rejected by policy and tracker, while a radius exactly at the maximum should be accepted. The tracker should refuse a batch that pushes the total past the candidate cap. The server should emit full batches of exactly the maximum batch size before the final partial one.